The test factory's helper that finds which post target a page's form submits to misses fields placed outside the form element. These fields are tied to the form through an HTML form attribute that names the form's id. A browser posts such inputs, selects and textareas with that form. The helper looks only inside the form's markup, so it rejects a real target for pages built this way. Tests then fail or pick the wrong target. The helper should count these fields as belonging to the form.

Today, for each form whose opening tag says method="post", the helper works out the action, or the page itself when the action is empty, plus any formaction values on buttons. It keeps a candidate when its path and handler match the request. It then needs every requested field either to appear as name="..." inside the form body (form.Groups[2].Value) or as a query parameter on the target. A page that puts an input outside the form and links it with form="someId" fails that check, even though a browser would send the value. The fix is to read the form's id from its opening tag. Then I scan the whole html for input, select and textarea tags carrying form="<id>" and append them to the form body before the name check. I use Regex.Escape on the id so odd characters don't break the pattern. When the form has no id, nothing is appended, and I use \b on id= so uid or similar is not matched, though data-id still is.

I still scan formaction only in the form body. A button outside the form with form= and formaction could also submit it, but that is a separate case I'm leaving alone here. One edge case: an input inside some other form that points here via form= would also be counted, which matches browser behaviour. A test should cover a page with an external input linked by id, and check that the target is found. It should also check that an unrelated external input does not count.